The dialog for swapping referenced files in an assembly misbehaves in three ways. If any reference has no full file name, later rows replace the wrong referenced file. The existence check also looks at the old paths, so a reference whose old file is missing (usually the very one to replace) blocks the whole operation. And the "open new file" button on one row can also react for other rows once there are ten or more, such as row 1 with rows 10 to 19. Each row should act on its own reference, and only the new files should need to exist.

Right now the panel builds one row per referenced file descriptor that has a non-null FullFileName, and posAbstand only advances for rows that are actually added. The txtNew box of each row stores posAbstand in its Tag. The replace step reads that Tag, adds 1, and uses it as the index into the Inventor descriptor collection. That only works while no descriptor is skipped. Once one is skipped, the row index and the descriptor index drift apart, and every later row replaces the wrong reference. I keep posAbstand for naming and for the control arrays. I add a separate descriptorIndex that increments for every descriptor, skipped or not, and store it in the txtNew Tag. The replace code can then keep its "Tag + 1" arithmetic, because the Tag becomes the zero-based descriptor position. I only reword its comment. I still need to check whether anything else reads the txtNew Tag and expects a row number.

The existence check walks ctrlPnlMain.Controls and matches any name containing "txt". That catches both the txtGet boxes (old paths) and the txtNew boxes. The common reason to use this tool is that the old file has gone missing, so checking old paths defeats the purpose. Narrowing the match to "txtNew" checks only the files that will actually be referenced afterwards. An empty new box is still caught by the existing StringLength32 test, which now applies only to txtNew boxes.

The file-dialog handler finds the button's row by testing c.Name.StartsWith("btnOpenNew" + b.Tag). Probably b.Tag is the row number, and with ten or more rows the prefix "btnOpenNew1" also matches "btnOpenNew10" and up. The dialog can then open more than once or fill the wrong row. An exact string comparison fixes that. I prefer it to padding the names or parsing numbers, since the names are already built from the same index.

A test should cover an assembly where an early descriptor has no full file name, and confirm that a later row replaces the intended reference. It should cover an assembly with a missing old file, and confirm the swap goes ahead when the new path exists. It should also use at least eleven rows, and confirm that clicking row 1's button affects only row 1.